The program now ships the fixed-asset accounting (GARVALIA), but the start tests do not check any of it. Nothing confirms that its plugins are initialised when the program starts. Nothing confirms that its three database migration scripts run against a fresh database and leave their tables and later-added columns in place. A missing plugin or a script that fails at start would go unnoticed until a fixed-asset job breaks. The start tests should cover GARVALIA the same way they already cover the documents plugins and the continuous-obligation scripts.

The start test walks a fixed array of fully qualified plugin names. For each name it asserts that the trace has a line containing "Initialisiert: " that, once trailing whitespace is trimmed, ends with a space followed by that name. When one is missing, the failure message names the plugin and dumps the whole trace. The array currently ends with the documents plugins, such as PluginShowDocument and PluginTagProviderTagHolderObjects. None of the GARVALIA plugins are in it, so the test passes whether or not the fixed-asset part is loaded at all.

The simplest fix is to extend that same array rather than write a separate GARVALIA start test. The existing loop already gives the right diagnostic for a missing plugin. The list needs every plugin the solution contributes:
- the migration scripts plugin and the model plugins for proceeding, proceeding data, assessment item and change-in-value base data;
- the basic-addition working function in the lib, the linear depreciation plugins (full and rounded) and the geometric-degressive one;
- the change-in-value data supplier, the balances supplier and the transaction data source;
- the proceeding creator, the assessment item creation and the book veto;
- the three deletion confirmers for account, account type and document type;
- the WCF service plugin.

The new asset-job tests call several of these through ProgramSteps.Get, including the proceeding creator and the item creation. If the start trace lacks one, this test should already have said so.

For the database side I follow the pattern of the existing continuous-obligation test. It queries ProgramWithDatabase.Database, first the migration table and then information_schema. Three checks fit GARVALIA:
- The `migration` table should have exactly 3 rows whose `solution` is 'GARVALIA', one per script.
- information_schema.TABLES should list 18 tables in this schema whose names begin with "garvalia_".
- information_schema.COLUMNS should have exactly 2 rows whose column name is either rate_percentage or additional_migration_data. These are the columns I expect the later two scripts to bring.

Two details of the SQL matter. In the table pattern the underscore has to be escaped. A bare "garvalia_%" would let the underscore match any character, so it could count a table that merely starts with "garvalia" plus something else. Written in C# as 'garvalia\\_%', the string reaches MySQL as a literal-underscore match.

The column query is not limited to a table name. That keeps it short, but it means any other table in the schema with one of those column names would push the count above 2. As far as I know, only the GARVALIA tables use those names. Still, I should check this against the full set of scripts, and if it turns out to be fragile, filter on the garvalia prefix as well.

The test pins down three things: the exact migration count, the exact table count and the exact column count. The exact counts are the point. A script that is skipped or only partly applied changes at least one of them.

The numbers 18 and 2 come from what the scripts define. If a later script adds tables or columns, this test has to be updated along with it. That is acceptable, because it is the same contract the continuous-obligation test already holds. The new method gets a short summary, Start_RunsTheGarvaliaScripts, saying which scripts and tables it covers.